When a second ColosseumDataManager appears, for example after a scene reload, it destroys itself but still takes over the static instance. Its teardown then clears that reference and destroys the network-spawned sides. The first manager should stay the live instance, untouched by the duplicate.

Right now Awake calls Destroy on the duplicate's gameObject when instance is already set, but execution continues. It assigns instance = this, creates a fresh ColosseumTraffic and runs the rest of the setup. Destroy is deferred, so the duplicate briefly hijacks the singleton. Then its OnDestroy runs unconditionally. It sets instance to null and calls PhotonNetwork.Destroy on _thisSide and _oppositeSide if they are non-null, so the duplicate's teardown can wipe out the real manager's state.

I'll return straight after Destroy in Awake, and in OnDestroy bail out unless instance == this. Both guards are needed. The early return keeps the pointer on the original. The OnDestroy check stops a duplicate, which never became the instance, from nulling it or touching network objects. A test should spawn two managers and check that instance still points at the first after the second is destroyed. It should also check that destroying the first still clears instance.